When a CFE error is logged and the rejection-text lookup (S141) runs, it overwrites AV26ErrorCode and AV25ErrorDsc. Anything after it then sees the lookup's values instead of the original error. The original code and description should survive that lookup so later logging stays correct.

Right now, after filling AV43SDTCFEErroRetorno and running the save subroutine S111, the code calls S141 to look for a DGI rejection text. If AV30ErrorDGI comes back non-empty, a second record with code 545 is logged. S141 probably assigns AV26ErrorCode and AV25ErrorDsc as part of its work, since those are shared procedure-level variables. Whatever runs after it then reads clobbered values rather than the error being processed. The companion program has the same shape around its ABEND subroutine S131.

I'm saving the two values into locals just before S141 and restoring them right after, including the returnInSub check between. I'd rather not refactor S141 to stop writing those variables, because its other callers may rely on that behaviour. A save and restore is local and low-risk. A test should check that after a rejection text is found, the later handling still sees the original code and description, not values left by S141.